Multiplayer sessions sometimes lose or delay incoming network messages. The receive loop handles only one message each time Lidgren signals, even when several have arrived together, so the rest sit in the queue until some later signal. Every queued message should be handed to its translator promptly, without waiting for more traffic.

Today the receive loop waits on mPeer.MessageReceivedEvent, calls ReadMessage once, and queues the matching translator onto the UI thread. Lidgren's event is an auto-reset signal, so one wakeup can cover several enqueued messages. Because only one is read per wakeup, the rest stay queued and fall further behind with each burst. When no more traffic arrives, they are never read at all. The fix is to drain the queue after each wakeup: keep calling ReadMessage until it returns null, and only then wait again. The null check moves into the loop condition.

Each message is handed to the UI thread through a delegate that runs later. So I copy each message into its own variable declared inside the loop body, so every delegate keeps the message it was queued for. I keep the per-message ContainsKey check and the try/catch around QueueUIThread unchanged. A good test sends several messages in a quick burst and checks that each translator fires exactly once, in order, with the right message.